The roulette reward-picking code in RouletteController is hard to follow because its variables have throwaway names. The chosen reward is called tmp, the random roll is called a, the slot-building loop copies its counter into a needless extra variable, and an instantiated coin prefab is stored in a local that is never read. Anyone checking which slot the strip stops on, or how loot-box odds are rolled, has to decode these names first. Please make this code read clearly with meaningful names and no dead locals, and keep the roulette's behaviour exactly as it is now.

Today the method rolls a float into a, using a range of 0 to 104 × 10 when IsFreeSkinAvailable is positive and 0 to 100 otherwise. In loot-box mode a roll of 40 or less, or a skinCount of zero, picks a weighted coin entry, and otherwise it picks a character entry. Outside loot-box mode it chooses from all of availableRandom. The pick lives in tmp. The code finds the first strip entry with the same num and type, swaps it with the slot at length - 5, writes tmp into that slot and stores it as currentReward. That variable is the winner of the spin, and calling it tmp hides its importance. Naming the roll and the winner after what they mean makes the odds check and the swap readable without any comments.

I am keeping this a pure rename and cleanup rather than restructuring the branch or pulling the selection into a helper. The aim is readability with no behavioural risk. So tmp becomes winner, a becomes roll, and indexOfTmp becomes indexOfWinner. In the loop, current is only a copy of i, so finals[i] can be indexed directly. The coin branch assigns the result of Instantiate to instance and never uses it, so I call Instantiate without assigning the result. The redBack parent and its anchoredPosition handling stay as they are. The comparisons, ranges and the length - 5 index must not change.

The same kind of cleanup is going into other scripts alongside this. The language toggle's flag b becomes switched, the DOTween sequence sek becomes seq, and currentSkinNoo becomes currentSkinNo. A test only needs to confirm behaviour is unchanged: after a spin, finals[length - 5] and currentReward are the chosen entry, and loot-box mode with skinCount of zero always yields a coin.